When bzip2-compressed tar extraction fails partway, for example on a corrupt or truncated archive, the source file and the decompression stream are left open. The archive file then stays locked until garbage collection. Extraction should release these handles whether it succeeds or throws.

In the ".tar" branch of bzip2 extraction, the code opens the archive with File.OpenRead, wraps it in a BZip2InputStream, builds a TarArchive and calls ExtractContents. Only after that does it close the tar archive, the bzip2 stream and the file stream, in sequence. None of those Close calls sit in a finally block, so any exception from ExtractContents skips all of them and leaks the file handle. The gzip tar path has the same pattern and needs the same fix.

I'll put the file stream and the BZip2InputStream in using blocks so both are disposed on any exit path. I'll keep the explicit Close calls inside, because closing twice should be harmless for these stream types. The TarArchive stays a plain local; disposing the streams under it covers the file handle. The Encoding.Default note carries over unchanged. A test should feed a corrupt .tar.bz2 archive, expect the extraction to throw, and then confirm the source file can be deleted or opened exclusively afterwards.